When a ship is deactivated, the obstacle-hit handler fails to unsubscribe from the player's collision events. Stale subscriptions then linger after the ship dies or despawns. The handler should reliably detach from the same collision source it attached to, so repeated enable/disable cycles stay clean.

Right now HandleObstacleHit looks up PlayerCollision with GetComponentInParent in both OnEnable and OnDisable. In OnEnable it subscribes HandleObstacleCollision to OnObstacleHit. In OnDisable it does a fresh lookup before unsubscribing. When the ship is being deactivated, that parent lookup probably returns nothing because the hierarchy is already inactive. The null check then skips the unsubscribe and leaves a dangling handler on the event. After a respawn, OnEnable adds another handler, so obstacle hits could fire more than once, or reach a disabled component.

My fix is to keep the PlayerCollision found in OnEnable in a field and unsubscribe from that same instance in OnDisable. I prefer this to repeating the lookup, even one that includes inactive objects, because the field is exactly the object I subscribed to. HandleBulletHit has the same pattern, so it gets the same fix. A test should cycle a ship through death and revival and check that a single obstacle hit gives one bounce response.